Indexing a folder is fragile in several ways. When nobody subscribes to FileIndexed or DirectoryProcessed, counting or indexing throws instead of just running. An indexing run never updates its own file and folder totals, so the Files_Indexed and Directories_Indexed log entries and the DirectoryProcessed counts repeat whatever the last count left behind. Cataloging a folder that is itself on the exclusion list skips all of its subfolders. After the index log is closed, later log entries still go to the old entry. Indexing should be safe without listeners, report its own totals, and respect these cases.

Today `Process` and its recursive helper branch on `bRaiseEvent` for nearly everything. Counting resets `m_files` and `m_directories` and adds to them. Indexing skips both steps and only raises `FileIndexed` and bumps `iReturn` or `countevent`. The result is that an indexing run writes Files_Indexed and Directories_Indexed from stale values. The `DirectoryProcessed` payload, which is the running `m_files`, is stale too, and the existing comment admits this. The fix is to reset both counters at the start of every run and add file and subfolder counts unconditionally. `bRaiseEvent` then only decides whether a log entry is created, whether `FileIndexed` fires, and whether a folder without hits is reported to `DirectoryProcessed`. Counting keeps working as before, because it already did exactly this. I also fold the docs and inline comments into the new meaning, so the "stale" remark goes away.

Second, both methods invoke `eventIndexedFile` and `eventDirectoryProcessed` directly. With no subscriber those delegates are null and the call throws, which a comment says outright. I guard each invocation with a null check. For the directory event, I keep the existing non-short-circuit `!bRaiseEvent | count > 0` expression intact. I wrap it in parentheses and add `&& eventDirectoryProcessed != null`, so the rule stays the same: counting reports every folder, and indexing reports only folders with hits. I could have required subscribers up front, but a plain count has no reason to need listeners.

Third, exclusion is a case-insensitive substring test of each subfolder's full path against each entry in `m_colExcludedDirectories`. If the user catalogs a folder that is itself excluded, every subfolder path contains that string, so the whole tree below the root vanishes. I add a second condition in both places: the entry must not occur in `m_path`. An exclusion that the indexed path already holds then excludes nothing beneath it. Anchoring the test to path prefixes would be the more thorough fix. I hold back from it because the substring behaviour (such as "temp" matching "C:\Attempts") is documented and probably relied on. One edge case: an empty exclusion string is a substring of every path, including `m_path`, so the new test makes an empty entry inert, whatever `AddExcludedDirectory` does with it. `m_path` should be set whenever `Process` runs, since it is what gets scanned. The other file now assigns a path in the constructor that takes one, which supports this.

Fourth, the method that closes the index log saves and nulls `m_xmlDOM` and `m_filename` but leaves `m_xmlEntry` pointing at the old element. The add-entry method only checks `m_xmlEntry` for null, so anything logged after closing, such as a Cancel, lands on a detached node. Nulling `m_xmlEntry` there makes post-close entries drop silently, the same as entries before the first `CreateLogEntry`. I update that comment to say so.

Elsewhere, the form is gaining guards so that a click let through by DoEvents during `Index` does not start a second run or change the path. It also closes the data store in a finally block. Those depend on `Active` being cleared in `finally` here, which stays as it is.

Tests should pin down several things. `Index(true)` on a tree with three matching files reports 3 and raises each file with its category. A bare indexer with no handlers completes both `CountFiles(true)` and `Index(true)`. Excluding `Skip` while indexing its parent drops `Skip` and everything under it. Pointing `Path` at `Skip` itself then indexes both `c.jpg` and the deeper `d.jpg`.